The option accessors on title-block bricks are named O and OInt, which tells a reader nothing at call sites like b.O("role", ""). Give them descriptive names so the many callers across the title-block code read clearly, with no change in behaviour.

TbBrick reads its options through O(key, dflt), where a missing key or a null value gives dflt. OInt parses that value as an invariant-culture integer and falls back to dflt when the parse fails. The one-letter names are hard to search for and say nothing about what they return. I'm renaming them to Option and OptionInt and keeping the bodies as they are. I'm not adding wrappers or keeping the old names as aliases, because a pure rename keeps one spelling in use.

Every caller has to follow. In this file that means Name, which appends the party role, and the option-equality loop that compares a and b key by key with ordinal comparison. Other callers sit in field building, the column list, value resolution, the scale check and source lookup. OptionInt still calls Option internally. Since behaviour is unchanged, the main check is that everything compiles. Tests that already cover option defaults and integer parsing should pass without edits. A grep for stray ".O(" and ".OInt(" calls is still needed.